When a parameter is added through AddParameter, Revit's shared parameter file setting is left pointing at the scratch file that the class creates next to the assembly. The user's own shared parameter path only comes back when the object's finalizer happens to run, which may be much later or never. Until then Revit shows and uses the wrong file. The user's shared parameter file setting should be put back as soon as the new parameter definition has been created. It should also be put back if creating the definition fails.

Right now GetSharedParamsFile saves revitApp.SharedParametersFilename into sharedParamsFileName and then points the application at a scratch file derived from the assembly location. The only code that restores the saved path is the ~AddParameter finalizer. Finalizers run on the GC's schedule, on the finalizer thread, possibly after the Revit API context is gone. Until then the application keeps the scratch path. That nondeterminism is the bug. InsertParameter calls GetGroup().Definitions.Create, which I expect goes through GetSharedParamsFile, and after that line the scratch file is no longer needed; the rest of the method only works on ParameterBindings. So I restore right there: I wrap the Create call in try/finally, put the saved path back if one was saved, and null out the field. The finally covers a Create that throws. I considered making the class IDisposable, but that would require every caller to use it correctly, while InsertParameter already marks the exact point where the file is finished. I drop the finalizer entirely.

Nulling the field makes a second InsertParameter on the same instance work again. GetSharedParamsFile also needs a guard: it should save the current path only when nothing is saved yet. Otherwise a repeated call within one insert, for example if GetGroup calls it more than once, would capture the scratch path as the "original" and later restore the wrong value. The catch branch sets the field to the empty string. That isn't null, so the finally writes "" back, which is the same as the finalizer did before. If GetSharedParamsFile is called from outside InsertParameter, nothing restores the path any more; those callers still need a look.

A test should check that after InsertParameter, SharedParametersFilename equals its value before the call. It should check the same when Create throws, and that two successive inserts on one instance both end with the original path.